The shop tests all enter the lobby as a guest. The game treats guests as limited users: tapping a chip purchase as a guest brings up the Facebook alert popup instead of a purchase. So most shop tests exercise a kind of player who does not really use the shop. The shop tests should start from a new Facebook-logged-in user by default, including the test that seeds a low-chip account ahead of time. A guest should be used only where the guest behaviour itself is under test, the Facebook alert on purchase.

Today the static `Lobby` helper in ShopTests sets `TutorialSkipped`, calls `GuestInLobby`, and waits up to 5 seconds for `cashShopList` to fill. One test pre-creates a guest account with `NewAccount("guest", null, null)` and ties it to the device by reading `GAME_DEVICE_ID`. Another turns `JudgementDay` off before checking that a guest's purchase tap shows `FacebookAlertPop`. Other suites are moving to Facebook users through a shared `FacebookInLobby` on TestGame, and the shop tests should follow.

I'm giving `Lobby` a `guest` flag that defaults to false, so it calls `game.FacebookInLobby()` unless a guest is asked for. Only the Facebook-alert test passes true. I prefer this to a second helper because the shop-list wait stays in one place. The pre-seeded account must become the account that `FacebookInLobby` logs into. It becomes a "facebook" account with id and `FbId` "777001", matching that helper's default. I set `LoginCount` to 1 so the server doesn't treat it as a first log-in and open the invitation popup on top of the lobby. The chip, welcome-bonus and daily-bonus setup stays as it is. I'm dropping the `JudgementDay = false` line, as MailTests does for its guest test. Whether the server's default now covers this still needs a check.

The tests should show three things. The seeded Facebook account is the one the client actually uses, so its 1,000 chips appear. No invitation or welcome popup blocks the shop. A guest still gets the Facebook alert, which closes cleanly.